The doc comments in AboutWindow still name MainWindow as the window that supplies the HID provider and pushes firmware versions. That window is now UserWindow, so the comments mislead anyone tracing where AboutWindow gets its data. They should name the right caller.

AboutWindow keeps a nullable Func<HidComm?> in _hidProvider, which it only calls when an upgrade runs. It exposes SetHidCommProvider so the owning window can inject that access, and UpdateVersions so the owner can push boot and app firmware versions when the device reports them. Three XML summaries name MainWindow as that owner. The owning window is now UserWindow, so these comments send a reader to the wrong class. I'm changing only the comment text, swapping MainWindow for UserWindow in the field summary and in the two method summaries.

Behaviour does not change. Signatures, the _hidProvider field and the version-display logic stay as they are, so no test is affected. I still want to search the rest of the project for leftover MainWindow mentions in comments or docs. I also want to confirm that UserWindow really is the class that calls SetHidCommProvider and UpdateVersions, so the new wording is accurate and not just a rename.